The loop in ElementsPowerBarUI that builds the power bar names its index `enemyIndex`. That name is wrong. The loop walks over `ratioList` and `activePlayers` and fills one shader ratio and one power-count label per player. Calling it an enemy index misleads anyone reading or changing this code, since the bar describes players' power. The loop variable should be renamed to reflect that it indexes players. Behaviour should not change at all.

The loop runs over `ratioList`. It stops after index 2 and builds up `ratioSum`. Each step adds the ratio scaled by 0.74, except the last entry, which is forced to 1. It writes the sum to the material property `"_Ratio" + (index + 1)`. Then, if a text exists at that slot, it enables the label and sets it from `activePlayers[index].totalPower`. It also centers the label's anchored x position between the previous and current ratio sums, scaled by `_width`. All of this indexes `activePlayers`, `_powerCountTexts` and `_textsRectTransform` by the same counter. The counter is called `enemyIndex`, which suggests it indexes enemies. That does not match what it actually does.

The fix is a pure rename to `playerIndex` inside this one loop. I considered changing the loop's shape as well, for example iterating `activePlayers` directly or folding the `> 2` break into the loop condition. I'm not doing that: either would risk changing behaviour when `ratioList` and `activePlayers` differ in length. It would also change behaviour when `ratioList` has more than three entries, where the break currently matters. The break happens before the last-entry check, so with more than three entries the bar never reaches 1. A rename leaves that exactly as it is. The condition checks, the 0.74 factor, the bounds checks on `_powerCountTexts.Length`, and the null checks all stay untouched.

Every use of the counter in the loop body has to change together. That covers the shader property name, all three array indexers, and the `activePlayers` lookup. Missing one would not compile, because the old name would no longer exist. The variable is local to the loop, so nothing outside the file depends on the name. A test, if any, only needs to show that the shader ratios and label text and positions come out the same as before.